The widget code that builds the entity identifier JSON for blog posts, news items and topics uses hard-coded group numbers (1, 2 and 3) held in throwaway local variables. Nothing ties those numbers to the domain's definition of entity groups, so they can quietly drift out of sync and are hard to read. The identifiers should come from the shared entity group definition, with the produced JSON staying exactly as it is today.

Today each branch casts the view model to BlogPostModel, NewsItemModel or TopicModel. On a match it declares two locals, EntityGroupId set to a literal (1, 2 or 3) and EntityId copied from the model's Id, and then formats them into a string like {"EntityGroupId":1,"EntityId":42}. The locals add nothing. Their PascalCase names sit right beside the lowercase entityId being assigned, which invites confusion. The literals also duplicate, without any link, what the domain calls Blog, News and Topic groups. If those meanings ever change, this code would keep emitting stale numbers.

I'll drop the locals and pass (int)Domain.EntityGroupEnum.Blog, .News and .Topic straight into string.Format, with blogPost.Id, newsItem.Id and topic.Id as the second argument. Defining a private constant set in this file would be another option, but it would just be a second copy of the same mapping. Using the domain enum keeps one source of truth. Before I rely on it, I need to confirm that the enum's underlying values really are 1, 2 and 3 for Blog, News and Topic. If they aren't, the emitted JSON changes, and anything that parses EntityGroupId on the other side would break. The cast to int matters so the number is formatted and not the member name. The format string and the tabName assignments stay as they are.

A test should render each of the three model types and check the exact JSON: the group number for blog, news and topic must match today's 1, 2 and 3, and the entity id must equal the model's Id. It should also check that a non-matching model leaves entityId unset.